The login screen's notice panel shows each notice's tab label and heading in the wrong places. Notices should be read with the first child of each Notice as the heading and the second as the tab label. The XML format description beside LoadServerList should say the same.

The comment above LoadServerList describes the notice XML as read by position, with tag names ignored. Today it says the first child is the tab's label and the second the heading, and its sample puts Tab before Title. Where UserLoginPanelSubNotice builds each entry, it calls new Notice(title, pageTile, time, txt, i). The panel's behaviour shows that the constructor's first two parameters are probably taken in the other order from what the locals hold, so the heading and tab label end up swapped. I will pass pageTile first and title second there. The parsing by position stays as it is. Then I will rewrite the comment and its sample so the heading comes first, followed by the tab label, the time and the text.

Reordering only the comment would be wrong, because the panel's output would not change. I still need to check how title and pageTile are filled from the children and what the Notice constructor's parameters mean. Time, the \n replacement and the index i keep their positions. A test should load a Notice whose first two children differ and check that the heading and the tab label each land where intended.